A panel that adds its own items to the base panel's properties, as the chart panel adds its chart's alert settings, saves stale values. Once anything has read the panel's properties, as the workspace and the settings screen do, the panel's own items pile up in the list on every later read. Saving and restoring the workspace then brings back the oldest value instead of the current one. Saved panel settings should always carry the current value of every item, so that a restored panel matches what the user last set. The toolbar switch must still round-trip.

Today the base panel's `ListCommonProperties` keeps one `legacyItems` list for the panel's whole life. On each read of `Properties` it finds the toolbar item and the "guid" item by key, removes them, and adds fresh copies, so those two appear once. A panel that overrides `Properties` takes `base.Properties` and appends its own item. That append lands in the same kept list, so every read adds one more copy. `callBack` reads values back with `DynProperty.GetValue`, which takes the first match, and that is the oldest copy. So a panel whose properties were read at value 1 and then changed to 2 saves both copies, and the restored panel gets 1.

I could make each overriding panel remove its own keys before appending, the way the base does for its two items. That puts the same chore on every subclass, and any panel that forgets it brings the bug back. Starting the list afresh on every read with just the two common items fixes the fault in one place. Every subclass gets a clean list to append to, and there is nothing to dedupe.

That has a consequence for the existing toolbar test. It added a `DynProperty` to `panel.Properties` from outside, which only worked because the list was kept. With a fresh list per read, such an addition vanishes on the next read. I'll rework that test around a small `PlainPanel` subclass that appends a hidden "value" item in its `Properties` override and reads it back in `callBack`, the way the chart panel does. The test still checks that the toolbar switch round-trips when plain `DynProperty` items sit in the list.

The new test should pin the exact failure. It sets the value to 1, reads `Properties` once as the workspace would, sets it to 2, saves with `GetXmlSettings`, and restores into a new panel, which must end up with 2. The subclass panel is built directly, so I call `OpenPanel().Dispose()` first, probably to get the theme setup `OpenPanel` does. I should still check that no other caller relies on adding to `Properties` from outside.